On the payments summary screen, the loading spinner stays visible after the details finish loading, and after the pay-by-bank flow opens the payment decision view. Also, a direct debit message shown on an earlier load can stay visible after a refresh, even when it no longer applies. The spinner should clear once work is done, and only the messages that fit the current data should show.

When the view model initialises, it sets ShowLoader to true and awaits FetchDetails, but nothing turns the loader off afterwards. The pay-by-bank branch has the same gap: it broadcasts OpenViewMessage for PaymentDecisionViewModel and then returns early with the loader still up. The simple fix is to set ShowLoader to false after FetchDetails in initialisation, and again just before that early return. I'm not wrapping these in try/finally, to keep the change small. That means an exception thrown along the way can still leave the spinner showing, and I should probably check how FetchDetails handles its errors.

In FetchDetails, after SetDirectDebitValues, only one of the two message branches runs, and each one sets its visibility flag only when a state comes back. So ShowNextPaymentCoveredByDirectDebitMessage or ShownotyetandnoDirectDebitMessage can keep a true value from an earlier fetch. I want to reset both to false before the branch so that each fetch starts clean; the odd casing of the second name stays as it is. Tests should check that ShowLoader is false after initialisation and after the pay-by-bank path. They should also check that a second fetch where no state is returned leaves both message flags false.